WCF services hosted in this application (for example the EMR connect API at a .svc address) build an HttpContext for each call so that the legacy code can use HttpContext.Current and the session. On Mono the request in that context has no physical file and no worker behind it. Code that asks the request for its path, path info, raw URL or mapped file then gets empty or wrong answers. The context should look like a real request for the .svc file, with the rest of the path as path info and the query kept, on both Mono and .NET, so the services work there and the tests can run.

Today BeforeInvoke finds ".svc" in the message's To address and maps everything up to and including it through HostingEnvironment.MapPath. It then builds a bare HttpRequest from that file name, the left part of the URI and the query, and pairs it with a null-writer HttpResponse. On Mono, MapPath returns Nothing when there is no worker request, so the filename is already empty. A request made this way also has no worker request at all. Whatever later reads FilePath, PathInfo, RawUrl, PhysicalPath or the application path probably gets empty or made-up values, and this breaks the operations that depend on them.

The HttpRequest constructor cannot carry path info apart from the file path. So I would rather give HttpContext a worker request and let it work out the request properties the usual way. SimpleWorkerRequest is the obvious base. It takes a page relative to the application, a query and a writer, so I pass the .svc path with its leading slash trimmed, the query without its "?", and TextWriter.Null. I override GetFilePath to return the .svc part and GetPathInfo to return what follows it. GetUriPath returns the two joined, GetRawUrl adds the query back when there is one, and GetFilePathTranslated calls MapPath. Mapping inside the worker is fine because by then a worker request exists. The change also needs a comment explaining why the Mono path is handled this way.

Edge cases: when there is no ".svc" (iSvc not greater than 0), the whole absolute path becomes the file path and the path info is empty. I no longer fall back to an empty string. A ".svc" at position 0 also counts as not found, as it does now. An empty query must not produce a trailing "?" in the raw URL. Session setup and the swapping of HttpContext.Current stay as they are.

A test should call a .svc operation with extra path segments, such as EMRConnectAPI.svc/v1/GeneratePatient, and check that the operation succeeds. Ideally it should also check that the request reports FilePath ending in .svc and PathInfo equal to the trailing segment. It should run on Mono as well as .NET.